When a lambda is passed to a call that resolves to several extension method overloads, the lambda parameter's type is inferred against misaligned arguments after the first overload, so its type comes out wrong or missing. Each overload should be checked against the actual call arguments.

Inside the loop over candidate declarations, when a member is an extension method and the call has a source, the code builds a widened list, handledArgs. It puts a null placeholder first, standing for the extended instance, and then the original arguments. It then assigns that list back to arguments. Because arguments lives outside the loop, the next extension overload widens the already-widened list and gets a second placeholder. Each later pass shifts the lambda's index further from its parameter, so GetParameterTypeForArgument looks at the wrong parameter.

I keep arguments untouched and add a per-iteration local, callArguments, that starts as arguments. For extension methods it becomes the widened list. TypeInferenceContext is then built from callArguments. I could also restore arguments from a saved copy at the end of each pass, but a local scoped to the iteration is simpler and cannot leak between passes. Non-extension members and calls without a source still receive the original arguments. A test should resolve a lambda argument against two or more extension overloads and check that the inferred parameter type is correct for each overload, including the last one.